In the critical load path deadline/anchor report, an asset that has several forms only shows the sections of its last matching form. Sections from the earlier forms get dropped. The report should include the sections of every matching form for that asset, in form order, so no inspection data goes missing.

Right now the loop over forms whose Asset.Id equals assetId sets criticalLoadPathForm.CriticalLoadPathSection to the result of FillDeadlineAnchorAuxiliaryForm for the current item. Each pass replaces what the previous pass produced. With one form per asset that is fine. With several forms, only the last one's sections survive. The fix is to accumulate: take the existing array, or an empty one if it is still null, concatenate the new sections, and materialise with ToArray.

I could build a list outside the loop and assign once afterwards, but appending in place keeps the change local and keeps the property valid after every pass. The null-coalesce matters because the property probably starts out null on a fresh model. The Concat call needs System.Linq, which should already be in use given the Where call.

A test should cover an asset with two or more forms and check that the resulting sections equal the first form's sections followed by the second's. It should also check that a single-form asset gives the same output as before.